Every timer field in the pig boss sub-manager is declared with a duration followed by the same trailing 0f and false, which are the ordinary starting values. This repeated noise makes the real durations harder to scan. Newer boss code already builds its timers from the duration alone. The declarations here should read the same way, so that only the delay is written out, and every timer must keep behaving exactly as it does now.

PigBossSubManager creates eight DelayTimer fields: chunkTimer, talkStartTimer, moveTimer, desireTimer, foodGrowTimer, flashTimer, bombTimer and bombWaitTimer. Each passes a duration plus an explicit 0f and false. The durations differ (60, 10000, 500, 2500, 30, 2000 and 3000 ms), but the two trailing arguments are identical everywhere. I want to pass only the duration, which matches how the new boss hand code builds its punch timer. To make that possible, DelayTimer's constructor probably needs default values for its last two parameters, or a one-argument overload. I still need to check how that is done.

The key condition is that the defaults are exactly 0f and false. If either one differs, every timer here changes its starting state without any warning at the call site. I prefer defaults over a separate overload so there is only one constructor path to keep right. If an overload is used instead, it must forward those same two values. Other classes that still pass the full three arguments keep compiling either way. I should also look for any existing one-float constructor that means something else, because the shorter calls could silently bind to it. A small test should build a DelayTimer from a duration alone and one with the duration, 0f and false, then check that both report the same elapsed and finished state at the start and after the delay has passed.